The update-package download code is hard to follow because several variables have meaningless names. The retry counter is called `bfc`, the flag recording whether the FTP connection succeeded is `codico`, and the array of file-name parts is `pct`. Anyone debugging a failed package download has to work out what each one means before they can read the retry or filtering logic. I want these names to say what the values hold, and the comments that mention them kept accurate. Download, retry and package-matching behaviour must stay exactly the same.

The class keeps a private integer `bfc` as the retry budget. It is set to 5 at the start of `BaixarPacote` and set back to 5 after each file. In `procBaixarPacote`, the catch block checks whether `bfc` is above 0; if so, it decrements the counter and calls itself again. That allows at most 6 attempts per file, and only the last error surfaces. In the listing method, `codico` starts true and becomes false if connecting throws while `Conectado` is false. `pct` holds the file name split on '_'. A file is picked when the first part is "pacote" and the second part matches `cod_disp`, compared in lower case.

None of this is wrong, but the names hide the intent, so readers rely on the comments to understand it. I'll rename the three to `vtentativas_restantes`, `conectou` and `partes`. The field gets the `v` prefix because the class's other fields already use it, such as `vftp`. The doc comment on `procBaixarPacote` names the counter, so it must change with the field. The other comments describe behaviour rather than identifiers and can stay.

The retry code invites a bigger change, such as turning the recursion into a loop with a local counter. I'm not doing that. The shared field and its resets at two points fix the attempt count, and reworking it would mix a behaviour change into what should be a readability pass. The field is private, but other references to `bfc` in the class, or elsewhere in it if the class is split across files, still need a look so none is missed. The same cleanup goes into neighbouring classes in this namespace, where single-letter fields and temporaries like `c`, `d`, `i1`, `valor1` and `w` get descriptive names.

Since this is meant to be a pure rename, tests should pin down that nothing changes. A download that always fails should make exactly 6 attempts and rethrow the last error. A second file in the same package should again get the full budget. A listing should still return only files named "pacote_" followed by the matching device code, in any letter case. A failed connection should skip the listing.